A tie-rod (tirant) action cannot yet say at what level its head sits, so the level at which it applies to the wall cannot be entered or stored. Give the tie-rod action an application level, expressed as an elevation, so that later input and calculation can rely on it.

Today the ActionTirant constructor only sets TypeAction to EnumActions.Tirant. It holds no geometric data, which leaves later code nothing to place the tie-rod with. I need a Data value for the level of the tie-rod head, named "z" and typed EnumDataType.DistanceCote. That is the same kind of elevation value the backfill action gets for its base level.

I expose it as a virtual property, NiveauApplication, over a private field. Its initialisation goes in a protected virtual InitDataMembers called from the constructor, so a derived tie-rod type can add its own members. Instead of creating the Data with new, as the backfill action does, I use the DataHelper.GetInitializedData extension with the default flag. It probably keeps an existing instance and only fills in a missing one, and that behaviour still needs a look. Because the method is virtual and called from the base constructor, an override runs before the derived constructor body, so overrides should call the base method and not depend on derived state. CheckIntegrity probably should validate the new level later. A test should check that a new ActionTirant has a non-null NiveauApplication named "z" of type DistanceCote that starts empty, and that it survives XML serialisation.